After the app is paused and resumed on Android, Flurry analytics stays without a session. EndSession closes it on pause, but resuming never opens a new one, so events after a resume go uncounted. Each resume should start a fresh session.

Today `sessionStarted` is a static flag that StartSession sets, and nothing ever clears it. Its own doc comment says so: the agent's onStartSession is reached at most once per process. EndSession calls onEndSession on the current activity when the app pauses. On resume, StartSession sees the flag still true and skips the agent. From then on the agent has an ended session and no new one. The flag was meant to stop duplicate starts within one session, not across a pause.

The smallest fix is for EndSession to reset `sessionStarted` to false, and to reword the doc comment to match: once per session, not once per process. I'll keep the guard itself, because repeated StartSession calls inside a live session should still be no-ops. I'll clear the flag at the top of EndSession so the state is right even if the Java call throws.

A test should pause and resume and check that onEndSession is printed once and onStartSession twice. In debug mode, where no end is sent, the start count should stay at one, since the flag then stays set.